The salary payment rule's aggregation-range conversion, and several other call sites, use enum member names the data contract probably no longer defines, so the code does not build. It should use the contract's current names and keep the same stored numeric values.

CnvToShort maps 集計範囲区分 to a short. 決算範囲 becomes -1 and 支給日基準 becomes 1, and the comment says it must mirror FillPayRuleData. The contract probably names the members by month span now, so 決算範囲, 支給日基準 and 支払日基準 no longer resolve. Renaming the references is the least invasive fix. Changing the contract or adding aliases would ripple into callers I haven't checked. The risk is the mapping: -1 has to stay paired with 十二月から十一月 and 1 with 二月から一月, and the fallback in FillPayRuleData becomes 一月から十二月, which should read back as 0.

The same drift shows up elsewhere, so those references change too. UseEra, 年月日 and 元号年月日 become 和暦 and 西暦. 通常 and 端数表示 become _60進法 and _10進法, and I need to check that the hourlyWageDispType != 0 branch really means base-60. 社員ID becomes EmployeeID, ラベル becomes UserLabel, and Success becomes Succeed. The local Failed alias also goes, so whatever uses it in the dependant input dialog still needs a look. A round-trip test over -1, 1 and 0 through FillPayRuleData and CnvToShort should pin down the encoding.